The piece-type bit values are written out as bare literals in several places: GridPiece.TYPES, the PieceType enum, and the screen-cell math in the test Host helper. They can drift apart from the type constants that GridPiece already defines. Make each of these places derive from a single definition so they always agree.

Today GridPiece.TYPES hard-codes TRAIN as 1u, TRACK as 2u, OBSTACLE as 4u, FIRE as 8u and ANIMAL as 64u. GridPiece also has named type constants such as TRAIN_TYPE, TRACK_TYPE, ROCK_TYPE, EXPLOSION_TYPE and VILLAIN_TYPE. Nothing ties the two sets together, so changing one silently breaks comparisons against the other. The PieceType enum repeats the same literals, and Host.CellOnScreen re-implements the 44-pixel cell layout by hand.

I want TYPES to alias the existing constants rather than invent another table. That keeps every call site of TYPES working unchanged. DANGER stays TRAIN | OBSTACLE and now follows its members automatically. PASSENGER, CARRIAGE, BOULDER and DYNAMITE keep their literals for now. I should check that each aliased constant really has the value the literal had, especially ANIMAL→VILLAIN_TYPE being 64. I should also check that TRACK_TYPE and ROCK_TYPE are compile-time constants, since the enum casts them.

A test should pin down that TYPES.TRACK equals PieceType.Track, TYPES.OBSTACLE equals PieceType.Obstacle, and that DANGER equals TRAIN | OBSTACLE.